The accounting code still refers to printers through the old OBTAVELPrinter type name. The printer type now lives under the PSV naming, so these references probably no longer line up with the rest of the project. The accounting logic needs to build and behave exactly as before under the new name.

Two places in this accounting class name the printer type explicitly. One is where a response address is mapped through dAddress2PID to a P_ID and the printer is fetched with pData.GetPrinter. The other is the loop in the DevJobLogs path that walks pData.GetPrinter(currListidx).Printers.Values and traces P_ID, Address and Model. Elsewhere the project is moving to PSV names. Another file gains a global using that maps OBTAVELDataCache onto OBTAVEL.Common.PSVDataCache, so the data cache keeps its old name through an alias.

I could add a similar alias for the printer. Instead I will write OBTAVEL.Common.PSVPrinter directly at both sites, because they are explicit, fully qualified references and the change is small. The null check on p and the rest of the logic stay as they are. I still need to confirm that GetPrinter actually returns PSVPrinter and that Printers holds PSVPrinter values, and to search for any other OBTAVELPrinter references. A build plus the existing accounting tests should show that the address lookup and job-log tracing behave as before.